The daily chemical Cp customer list view model can't reach customer data through the shared customer service abstraction. Upcoming list behaviour needs customer lookups from it, and it should get that service the same way the app's other customer-facing view models resolve their services.

DailyChemicalCpCustomerListViewModel extends CpCustomerListViewModel and for now only holds a list of tab view models, Tabs. It has no field for customer data access. Elsewhere the Sales view model picks a concrete customer service by local or remote mode, and the activities view model calls GetCpCustomerAsync through a _customerService. This class needs a similar handle. I want it typed as ICustomerService and obtained through Xamarin.Forms DependencyService.Resolve, not by creating a concrete remote or local class here. That keeps the view model on the interface and lets whatever is registered supply the implementation. So the file needs the LanvoBex.Mobile.Service.Interfaces namespace imported.

The field is readonly and set by a field initializer, so it resolves when the view model is constructed. If no implementation is registered, that probably throws at construction rather than at first use. I still need to confirm ICustomerService is registered before this tab is built. A test should pin down that building the view model succeeds and that the resolved service is the one in use.